In the channel scaling dialog, pressing Cancel does not undo the edits: multiplier, offset and enable changes made while the dialog was open stay in effect after cancelling. The dialog can also throw when the multiplier, offset or enable-scaling controls change while no channel is selected in the channel list. Cancel should restore each channel's scaling exactly as it was when the dialog opened, and those controls should not fail when no channel is selected.

When the dialog opens, the code takes a snapshot of m_ScalingParams into m_SavedScalingParams with Array.CopyTo, and the comment says that snapshot is copied back on Cancel. CopyTo only copies element references. ScalingParams is probably a class, so both arrays point at the same objects. The value-changed handlers write multiplier, offset and enabled straight into those objects, so the "saved" copy changes along with them, and Cancel puts back values that were already edited.

I will fill m_SavedScalingParams with new ScalingParams instances and copy multiplier, offset and enabled field by field for each index up to m_ScalingParams.Length. I could add a clone method to the type, but that means changing code outside this dialog. If ScalingParams has fields other than these three, they need adding here too, so the type still needs a look. The saved array must hold at least as many slots as m_ScalingParams, which CopyTo also required.

The handlers enableScalingCheckBox_CheckedChanged, multiplierNumericUpDown_ValueChanged and offsetNumericUpDown_ValueChanged index m_ScalingParams with channelListBox.SelectedIndex. That value is -1 when nothing is selected, and an array index of -1 throws. Each handler will return early when SelectedIndex is below 0. The two numeric handlers reset ForeColor before that check. Tests should cover two cases: edit a channel's multiplier or offset, press Cancel, and confirm the original values come back; and change each control with no channel selected, confirming nothing throws.